Managed callers can find out how many children a group has, but they cannot tell what kind each child is or reach it through a typed wrapper. A child may be a nested group, a scene object or an instance. Callers need to ask what kind the child at a given position is and get it back as the matching wrapper. That lets .NET code walk the scene hierarchy without falling back to native calls.

The group wrapper currently holds a native `_group` pointer and exposes a child count, but nothing per child. The engine already reports a spatial kind for any child returned by `getChildAt`: 0 for a group, 1 for a scene object and 2 for an instance. The instance wrapper is getting the same kind of check for its prototype content, using the same numeric codes. I'll put that lookup in one private helper. It returns -1 when `_group` is null or when the position is outside [0, count). Casting the position to uint and comparing it with `Module1.um(native)` rejects negative indices as well. Public predicates for each kind then compare against that helper.

For the typed getters I'll follow the pattern used elsewhere in these wrappers: always return a fresh wrapper, and set its native pointer only when the kind matches. A wrong kind or a bad index therefore gives back an empty wrapper, not null and not an exception. I prefer that to returning null because the selection and instance wrappers behave the same way. The cast from the child pointer to `Group*`, `SceneObject*` or `Instance*` is only done after the kind check, which keeps it sound. A test should build a group with one child of each kind. It should check each predicate at each index, confirm that -1 and count both report false everywhere, and confirm that a mismatched getter returns a wrapper whose native pointer is null.